CanvasEditorNode no longer compiles against the updated canvas editor library. That library now takes the ordered input files through a differently named constructor argument, and its size type uses capitalized parameter names. The node should build again and still pass the same inputs and element sizes as it does today.

CanvasEditorNode builds the library's canvas editor object with named arguments and passes `OrderedInputs(nodeDataContext)` as `inputData`. When it maps stored elements back, it builds a size as `new(width: x.Width, height: x.Height)`. Both calls use named arguments, so renaming a parameter on the library side breaks the build even though the values and their order stay the same. The library probably now calls that constructor argument `files` and makes the size a record-style type with `Width` and `Height` positional parameters. I'll update the argument names to match. I won't switch to positional arguments, because the names make clear which value goes where next to the other named arguments such as `canvasTextPosition` and `outputTypes`.

Nothing about behavior should change. The same ordered inputs go in, and the width and height are not swapped. A round-trip test that saves elements and reads them back should check that Width and Height match, and that the input order reaching the editor is unchanged. Other callers of these library APIs elsewhere in the project probably need the same renames and still need a look.